An NPC car whose current waypoint's next neighbour happens to be the map's first waypoint (index 0) acts as if there is no next waypoint. This breaks routes that loop back to the start. Cars should steer toward a neighbour at index 0 like any other neighbour, and a test should cover this case.

In NPCAI, the code looks up the index of the current target's first neighbour in map. It leaves currentPosNext at 0 when there is no neighbour, then checks "currentPosNext > 0" to decide whether a next node exists. A real neighbour at index 0 is therefore taken for "none", and the look-ahead position is skipped. The fix is to ask the question that is actually meant: whether the neighbour array v has any entries. I am not adding a sentinel value such as -1. The comment that excuses the old behaviour goes as well.

The traffic test currently points the turn's neighbour at a freshly made RoadA13 node. That never reaches index 0, so it cannot catch the bug. Instead I'll point it at RoadA0, probably the map's first waypoint, and move it to the same spot (10, 0.5, 30) so the route's geometry stays as it was. The test should then confirm the car still heads along that leg.